The view model file imports namespaces it no longer uses, namely DevExpress.Services and ProfiCash.Services.AssignmentCriteria. Unused imports like these clutter the file and tie the view layer to service namespaces it does not need. The file should import only what it actually uses.

This file pulls in DevExpress.Services and ProfiCash.Services.AssignmentCriteria along with the Caliburn, DevExpress grid and layout, and ProfiCash interface and model namespaces. As far as I can tell nothing in the file still resolves a type through those two. The file probably reaches assignment-criteria behaviour through the interfaces in ProfiCash.Interfaces.* instead. I am tidying several files in this pass: another view model drops the same ProfiCash.Services.AssignmentCriteria import, and new types such as TableID, CursorType and Buttons go into ProfiCash.Services.Database. So I only take out these two usings and leave the rest alone.

The main risk is an extension method or attribute that one of these namespaces provides without its name appearing in the file. I still need to check that nothing binds through either namespace. A clean build of the project is the test that matters. Behaviour should not change, and the view that uses this view model should still load and bind.